When a write into unmanaged memory fails because the allocated block is smaller than the content or structure, the error message reports the pointer size instead of the block's actual size. That misleads anyone diagnosing the failure. The message should give the real allocated size next to the required size.

Two write paths guard against an undersized buffer. One compares allocdSize with content.Length. The other compares it with SizeOfType(structure.GetType()). Both throw a CommonException with NOT_ENOUGH_ALLOCD_MEM, formatting NOTENOUGHMEMSPACEFORCONTENT. The first format argument, though, is IntPtr.Size, which is always 4 or 8 whatever was allocated. So the message pairs a meaningless number with the real required length. The check itself is correct; only the reported value is wrong. Passing allocdSize, the value that actually failed the comparison, makes the message agree with the condition.

I don't need to touch the resource string, because the argument order stays the same: allocated first, then required. I should still check that the string's placeholders read that way. A test should give a too-small allocdSize for a byte array and for a struct, then assert that the exception message contains that allocated size and the required length, and carries NOT_ENOUGH_ALLOCD_MEM.